Two problems in the bottom-right HUD. First, when record labels are turned off server-wide, tapping the record label button tells the player they are temporarily banned, which is wrong and alarming. Players should get a neutral "feature not available" message instead, and the ban message should appear only for players who really are guild-banned. Second, the inbox notification badge on the phone button shows while the phone menu is open instead of while it is closed.

OnRecordLabelButtonClicked currently folds two different situations into one condition. The first is the server config value DISABLE_GUILDS being "TRUE". The second is StarGameManager.Instance.guildBan. Both show the temporary-ban string built from %temporary_ban_string% and %record_label%. A player on a server with guilds disabled therefore gets a ban notice they did nothing to earn. I'll split the check. The config case comes first and shows a plain "not available" dialog with an "okay" button, then returns. The guildBan case keeps the existing localized ban dialog unchanged. When both are true, the disabled-feature message wins. I'm writing that new message as a literal string rather than a variable-table entry, so it isn't localized like its neighbours and still contains the "availiable" typo. It would be worth adding a localized key later.

In the notification update, newNotificationOnPhoneMenu is shown when !phoneMenuOpen, while the album feed and inbox tab indicators are shown when phoneMenuOpen. newInboxMessageOnPhoneButtonGroup uses phoneMenuOpen, so the badge on the phone button appears only once the menu is already open. It should use !phoneMenuOpen, matching the other phone-button indicator. A test should cover three cases: the disabled-config dialog text, the ban dialog when only guildBan is set, and the badge visibility with the menu open and closed while the inbox is non-empty.